The online manager code that builds service requests is cluttered with casts that repeat the type a value already has, for example when the status task index and session ID are written into the request tags. This noise hides the casts that really matter for the wire format. I want these redundant casts gone, with every request still encoding exactly the same bytes.

In both places where this file builds tag 129, the writer puts the status task index into data tag 26, but only when _nStatusTaskIndex is not -1. It puts the session ID into data tag 17. Each value is wrapped in an explicit cast, (Int32) or (UInt32), before it reaches IDataNodeWriter.Write. The fields are probably already declared as Int32 and UInt32, so those casts do nothing. They also make the deliberate casts nearby harder to spot, such as (UInt32)0x10001 for tag 24.

The risk in dropping a cast is overload resolution. Write almost certainly has one overload per width. If a field's declared type differs from its cast, even only by signedness, the call binds to a different overload and the tag's size or encoding changes silently. So before removing each cast I need to confirm the field's exact declared type, and leave any cast that actually converts. The same check applies to the matching cleanups in the other files, especially literal arguments, where the default int type decides the overload. A test should capture the serialized bytes of tags 26 and 17, both with the task index set and with it at -1. It should show the payload widths and values are unchanged.